Many XML doc comments on the service data classes say the same thing twice: a summary opens with one explanation and then a second paragraph restates it in other words. Examples are the XmlInclude notes on DatabaseObject and DatabaseObjectSQL, the Order note, the AffectedRecordsSpecified and UseTransactionSpecified flags, and the PropertyChanged raiser. This makes IntelliSense tooltips long and harder to read, and it invites the two copies to drift apart. Each summary should give one clear explanation and keep the points that matter. No code or serialization behaviour should change.

Several summary blocks on these serializable classes carry two explanations of the same point. DatabaseObject says twice that its XmlInclude list lets derived types go through a base-typed slot. The Order note repeats that base-class elements come first and Order restarts at 0. AffectedRecordsSpecified and UseTransactionSpecified each describe the Specified convention twice. The PropertyChanged raiser explains the local-copy pattern twice. DatabaseObjectSQL restates that it needs its own include list. Nothing is wrong in the code itself. The problem is the doubled prose in the tooltips.

For each member block I keep the version that says more and drop the other. On the two class summaries I keep the opening sentence and drop the longer follow-up. The kept sentence already says that listed derived types resolve where the base type is declared. For DatabaseObjectSQL it also says the class carries its own list for that reason. One thing does go away: the note on DatabaseObject that a missing include leads to InvalidOperationException. That note is a hint about a failure, not a rule callers depend on, so I accept losing it to keep the class summary short.

On the member summaries I keep the fuller second paragraph and drop the short lead-in. The fuller paragraphs carry details the short ones lack. For Order, they name DatabaseObjectSQL, BaseBusinessObject and Customers_Base. For AffectedRecordsSpecified, they say the flag is set on read and is not set just by assigning AffectedRecords. For the raiser, they name NullReferenceException and say nothing is raised when no listener is attached.

The same cleanup is needed in the related files. The Users_Base and Users summaries, the StringField, DateField and boolean field notes, and the ValueSpecified text all have the same doubling. In the client class, one summary sits stacked on top of the InvokeAsync helper's summary, where it does not belong. It describes the lazily created delegate fields, so it should move onto the first of those fields. The client constructor, the explicit interface members, the DeleteCustomer contract and a boxing comment in GetCustomerAsync also each carry a redundant sentence. Attributes, members and bodies must stay byte-for-byte the same. The only check worth pinning down is that the project still builds without new documentation warnings, for example from a malformed summary. An existing serialization round-trip for Customers, if there is one, should also still pass unchanged.